The pending-applications grids lag one postback behind: when a user changes a status filter, the grid still lists the rows for the old filter and only catches up on the next request. The grid should reflect the current filters in the same response.

PendingGrid runs its SELECT against the product table in Page_Load, with the Status filter taken from the ViewState-backed properties. On a postback, Load fires before control events such as a filter button's Click or a dropdown's change handler. So the page updates the filter properties after the query has already run, and the grid renders rows for the previous filter. Rebinding from each event handler would work, but every page hosting the three grids would have to remember to do it. I would rather move the same query into a PreRender handler. PreRender fires after all events, so whatever filter ends up in ViewState for the request is the one used.

A side effect: PreRender does not fire for a control whose Visible is False. A hidden grid then runs no query at all, and I am updating the header comment to say "each time it is shown". I still need to check whether any of the three derived controls handle Load themselves, or rely on the grid being filled by then. A test should change the status filter on a postback and assert that the same response lists only matching rows. It should also confirm that a hidden grid does not touch the database.